Loading a second XPS file into the same viewer goes wrong. The previous document stays open and its old canvas can linger. Drawing a canvas that has no explicit width or height also gives broken scaling. Reloading and drawing should work cleanly, whatever canvas is loaded.

When the URL has an xps or exps extension, the loader assigns a new XpsDocument to mXpsDocument. It never closes the previous one, so that file stays open for read. It also leaves mCanvas as it was, which may be a canvas from an earlier load. I close any existing document first and reset mCanvas to null, so no stale canvas survives the reload. Separately, the drawing path divides w and h by mCanvas.Width and mCanvas.Height. A canvas with no size set reports NaN there, so scalex and scaley become NaN.

The comment's premise is that an unsized canvas is drawn at its preferred size, as LoadCanvas sets that size. That suggests falling back to mPreferredSize in each dimension on its own, rather than changing what LoadCanvas stores. The fallback should only apply per axis when the value is NaN. In the other file, OpenFixedDocument now clears mDrawPageDelegates so page indices start fresh. A test should load two XPS files in a row and check that no stale canvas is used and that scaling stays finite for an unsized canvas.